Exports to a virtual machine need a way for a target to hand out fresh disks after a write failure instead of failing or reconnecting. The virtualization target contract is gaining that ability. Every target implementation has to declare whether it supports it, and refuse the call if it does not. VirtualBox recovers by reconnecting, so it should report no support. Its unused imports should also go.

The VirtualBox target already reports SupportsReconnection as true, and ReorderDisks is an empty no-op. The shared virtual machine contract is gaining a capability flag, SupportsHotDiskReplace, and a method, HotDisksReplace, which returns an IDictionary keyed by uint of IVirtualDisk. Because this class implements that contract, it won't compile until it has both. VirtualBox recovers from write failures by reconnecting the export, so the honest answer is false. The method throws NotSupportedException. It does not return an empty dictionary, because a caller that ignores the flag should fail loudly rather than carry on with no disks. The EC2 target follows the same pattern, which keeps the targets consistent. The code that decides between reconnecting and hot replace probably checks the flag first, and that still needs a look. I'll add a short doc comment saying why the answer is false.

While here, I'll drop the unused usings: Failover, DataAnnotations, Documentation, Extensibility.Implementation, Utils and Utils.Threading. I need to confirm the file still builds without them. A test should pin SupportsHotDiskReplace to false, SupportsReconnection to true, and HotDisksReplace throwing NotSupportedException.